The amount validation in the old bank reconciliation transaction details calls the decimal-places check by its bare name, which probably no longer resolves cleanly to the shared helper. It should keep rejecting amounts with more than two decimals, using the common utility, so the project builds and validation stays the same.

Right now the amount check in clsGXOldBankRecTransactionDetails first rejects values outside mcdecAmountMinValue to mcdecAmountMaxValue with NumericValueInvalid. It then calls CheckDecimals(mdecAmount, 2) unqualified and reports DecimalsInvalid when that fails. The same bare call shows up in several sibling classes, such as the memorized transactions, bank rec details, employee benefits and contacts classes, and they are all being pointed at utlCmn. So the bare name probably stops resolving, or becomes ambiguous, once the helper lives only in utlCmn.

I could add a file-level Imports MELRAREN.utlCmn to this file, as some other files do. But importing the whole module can pull in names that clash. The fiscal-years code has to qualify Day as DateAndTime.Day, which hints at that risk. Qualifying the one call as utlCmn.CheckDecimals keeps name lookup in this file narrow. I still need to confirm that utlCmn.CheckDecimals has the same meaning for the two-decimal limit. A test should show that an in-range amount with two decimals passes, one with three decimals fails with DecimalsInvalid, and an out-of-range amount still reports NumericValueInvalid first.